Nothing checks the path where a player takes an unappraised sword from the backpack, opens its tips beside the worn sword, and appraises it for silver. A sword handed out by the console's gift arrives the same way the forge makes one: as equipment that is not yet appraised. That flow should work end to end. Appraising should take the silver and leave the player with no unappraised equipment. Without a test for this, a break in the tips buttons, the confirm dialog or the server's appraisal goes unnoticed.

The existing tests around line 472 already cover appraisal on the server side: they check `Coin(2)` and a `propType` 3 value in range. No test drives it through the UI from an item sitting in the bag. I plan to give "ivo" an `IronSword` through `SessionOf("ivo").Give`. My understanding is that this creates the sword as the forge does, as unappraised equipment, though that is worth confirming. Then I open the backpack via `Equipment.Main + "OnClickHead"` and wait for the count label to read "[3/40]". The bag lists the new sword after the robe, so I select the item model with index #2. Selecting it opens a compare window with two tips. The second tips panel's second button should be Appraise. I wait for a button labelled "Appraise" to show up, click it, and then confirm with `RightBtnClick` on the common tooltip window.

For completion I wait until silver equals 4950, not a fixed delay. That number assumes ivo starts with 5050 and appraisal costs 100. The cost matches the earlier test's `silver - 100`, but the starting amount still needs checking against how `InWorld` sets up roles. The final assertion is that no entry in `Equips` has `authenticateType == 0`. That pins down that the given sword is now appraised, and that no other unappraised piece is left behind.